Tests that simulate a game restart repeat the same two lines everywhere: reset the engine, then point the persistent data path back at the save folder. If one copy drifts or a step gets added later, the tests diverge. The restart setup should live in one shared place that every test uses.

In SaveGameTests, each simulated restart calls Engine.Reset() and then sets Engine.PersistentDataPath back to SaveFolder before building a fresh TutorialManager. The GameTest constructor already does the same pair of calls. ResourceTests and CharacterTests copy it too, and ProgressionTests has its own private Restart that adds House.Build(). The fix is to move the pair into a protected ClearScene on GameTest and have the constructor call it. HouseTest then gets a protected Restart that calls ClearScene and then builds the house. ProgressionTests drops its private copy, and CharacterTests uses the shared Restart.

SaveGameTests derives from GameTest, not HouseTest, so it uses ClearScene and keeps calling NewTutorials itself. The order has to stay the same: the scene is cleared before the save file is corrupted with the bytes 1, 2, 3. The save folder must survive the clear, because the restarted-state assertions read from it. The existing assertions on m_View after restart and after a corrupted file stay as they are. They already check that the behaviour is unchanged.